The Card page's share button builds its own text for the user's card, copying the logic the contact page uses when it shares a contact. The two can drift apart in labels, field order or which fields get included. Sharing the user's own card should produce exactly the same text as sharing any contact card, kept in one place so both pages stay consistent.

Right now the Card page's share handler builds a string itself. It starts with the name line, then adds one line for each non-empty field among mobile 1, mobile 2, email, company, address and website, using the matching AppResources labels. It then calls Share.RequestAsync with AppResources.sharedcontact as the title. ContactPage's share handler does the same with its own value labels. The only cause of trouble is this duplication. Any change to labels or field order has to be made twice, and the copies already differ in form.

I'll move the building and sharing into an internal static ShareContact method on ContactPage. It takes the seven field values as strings. ContactPage's button passes its Lbl_*Value labels, and Card passes Lbl_Name, Lbl_Mobile1, Lbl_Mobile2, Lbl_Email, Lbl_CompanyName, Lbl_Address and Lbl_Website. Passing plain strings keeps the method independent of either page's controls. A shared base class would be heavier than this one routine needs. The null-or-empty checks must stay as they are, so a null label text is still skipped. The name line is always present, even when the name is empty. The method also needs to keep the sharedcontact title and the Share.RequestAsync call from Card, which is probably already further down in ContactPage, but I should confirm that. A test should check that for given inputs the text contains only the filled fields, in page order, and matches for both pages.